The table HUD's leaderboard button is built as a plain button. It gets none of the leaderboard icon behaviour that the lobby's button has: the claim ribbon, the blinking icon, the rank-movement badge and the "LbMovement" tag that the rank broadcast looks for. At a table, rank changes and claimable rewards therefore never show. The table's leaderboard button should look and behave like the lobby's.

Right now LobbyLeaderboard does two jobs on the lobby's leaderboardButton. First it builds the icon: it sets the "LbMovement" tag, adds LeaderboardIconController, and wires the icon sprite and the lb_movement widget with its number label, with lb_movement hidden at the start. After that it builds the lottery screen and the lottery icon. The table HUD code creates h.leaderboardButton through Button(...) and stops there, so it has no controller and no tag. Nothing finds it when the rank broadcast goes out.

I'll move the icon part into a public helper that takes the button's GameObject. LobbyLeaderboard will call it and keep its lottery setup. The HUD builder will call it right after it creates leaderboard_button. The helper need not be public, since a private member is reachable from the partial class's other file. Copying the block into the HUD code would work, but the two copies would drift apart. The HUD prefab still needs a check that it has "icon" and "lb_movement" children, because Child will expect them. A test should open a table and check three things: the HUD leaderboard button carries the tag, it has the controller, and lb_movement starts inactive.